The parameter-restore code in the pattern primitive on the engineering server is cluttered with explicit casts that do nothing. Every add to the parameter-restore collection casts it to a Container. The pattern point holder is cast to IPointProducerUV. Each shape is cast to its concrete type and then again to Standard2DShape just to read its angle. The parameter session is cast to IEngineeringSessionReplicated before restoreParameter is called. These casts make the code hard to read and review, and they hide the real types. The code should read cleanly and behave exactly as it does now.

In the restore method, the code fills a collection of parameters, parametersForRestoring, from the pattern and shape types. For each pattern or shape it looks up the matching parameter by name, sets its value and adds it. It then enumerates the collection and restores any parameter that the master sequence does not already contain, calls resetCachedData, and clears the collection. Every add, the elements call and the clear go through a cast to com.fenvovio.jgl.Container. The restore call casts the parameter session to IEngineeringSessionReplicated and the parameter to IParameter. Earlier, where the data map is built, the pattern point holder is cast to IPointProducerUV before getPoint is called.

These casts are probably redundant. The collection's declared type most likely already exposes add, elements and clear. The point holder returned by getPatternPointHolder most likely already has getPoint. The parameter session returned by getParameterSession most likely already offers restoreParameter that takes a Parameter. I need to confirm each of these against the declared types before removing the cast. If one is not redundant, the compiler will tell me, so a clean build is the first check.

For the shape angle, the double cast of the form ((Standard2DShape)((SquareShape) shape)).getAngle() is noisy, but one cast is still needed, because shape is the general type. I keep the single cast to the concrete class, such as SquareShape or RectangleShape, and call getAngle directly. That relies on each concrete shape inheriting getAngle from Standard2DShape, which I expect but should confirm for all six shape kinds. The cast on the pitch angle line and the casts on each blockPrimitiveParameters.get lookup stay as they are. The map lookup really does return a less specific type, so those casts are needed.

I could instead narrow the declared type of parametersForRestoring or change a signature somewhere. That would widen the change for no gain. Only dropping casts that add nothing keeps behaviour identical and limits the change to readability. The same cleanup is happening in the sibling server classes: the dimension end-point preparer, the text primitive and the session helpers. Keeping this file in step keeps the style consistent across the package.

The order matters and must not change. All values are set before any parameter is restored, the contains check against parameters still filters out parameters the master already has, and resetCachedData still runs before the clear. A cast that fails at run time today would now be a compile error instead. So if the code builds, no path changes behaviour, since a cast to a type the value already has can never raise an InvalidCastException. I should note whether any caller could pass a session whose parameter session is not the replicated kind. The static type should rule that out, but it is worth a look.

A test should restore a target pattern primitive for each pattern kind: line, arc, circle, grid and single shape. It should also cover each shape kind. The test should assert that the target's parameters take the source's pitch, radius, counts, angles and shape dimensions. It should check that parameters already in the session are not restored twice, and that the collection is empty afterwards. The grid case is worth pinning down because it skips the shared shape count, and the single-shape case because it skips both the pattern angle and the count.